The track motor statistics serializer's write loop uses a one-letter loop variable, x, which makes the delta-encoding logic harder to read than the rest of the slice serializers. Give the variable a descriptive name so the code reads clearly, with no change to the serialized output.

The write loop iterates over points and, for each one, writes the timestamp offset from sliceTimestamp, then the TotalDuration delta against totalDurationCounter, then the IsOpenned flag. All of that is referenced through x. The comment above explains the duration delta scheme well, but x forces the reader to scroll back to work out what is being written. Renaming it to point matches the naming the sibling consumption serializer is moving to. There the reader loop's point1 is becoming point.

This is a pure rename within the foreach scope, so the write order, the arithmetic and the IsOpenned spelling all stay exactly as they are. The spelling is tied to the point type and is out of scope here. Nothing outside this method refers to the loop variable. Existing round-trip serialization tests should pass unchanged. If none cover this serializer, a round-trip test that checks the byte output and the recovered durations would lock in the current format.